The TIFF writer's offset arithmetic is hard to follow because two variables carry numbered names that say nothing about their role. `dwExtraBytes2` actually holds the room reserved for the X and Y resolution values. `dwStripOffsetsOffset2` sits beside `dwStripOffsetsOffset` with an almost identical name but serves as a running pointer to where each strip's pixel data begins. Anyone checking the colour-image layout has to trace both by hand. I want these names to describe what they hold. The files written must stay byte-for-byte identical.

In the colour path, the writer works out where the strip tables start. It adds `dataOffset`, `HEADER_SIZE`, `dwExtraBytes` and `dwExtraBytes2`, which is fixed at 16 for the two 8-byte resolution RATIONALs. It stores the result in `dwStripOffsetsOffset` and immediately copies it into `dwStripOffsetsOffset2`. That copy is written as the value of tag 273 for colour images. Later it is advanced past both ys-entry tables and then stepped by one row's byte size per strip, as each strip offset is written. The problem is naming only: `dwExtraBytes2` hides its purpose, and the "2" suffix suggests a second offset table rather than a moving cursor into pixel data.

I'll rename the 16-byte reserve after the resolution values it makes room for. I'll name the cursor after the strip position it tracks. Tag 273 in the colour branch can take `dwStripOffsetsOffset` directly. Nothing changes the copy between its creation and that `WriteTag` call, so the value is the same, and the tag then reads as "points to the offset table." I'm not merging the two variables, because the cursor is mutated later and the table start should stay a fixed, readable value. Every later use of the old names has to move with the rename: the `+= ys * 4 + ys * 4` skip, the `w.Write` inside the loop, and the per-row increment. The grayscale branch of tag 273 needs a look to confirm it doesn't use the old copy.

Behaviour must not move. A test should write colour and grayscale images at several `xs`/`ys` sizes and bit depths, and compare the output byte-for-byte with files written before the rename. It should pay particular attention to the tag 273 value and to the strip offset table entries.